After returning to the game from the game-over screen with Return, key handlers from the earlier play-through still fire. One DownArrow press then switches lane more than once. Handlers should go away with the scene that registered them, so each reload starts clean.

Today the first AddEvent creates a "NoKey" GameObject, marks the object DontDestroyOnLoad and adds the NoKey component. So the poller and its handler table survive every scene load. When the Game scene reloads, its objects probably register their key handlers again on top of the old ones. The old handlers stay in the table, so a single DownArrow calls the lane-change code once for each load. The header comment already says the table is cleared when the object is destroyed and that the next AddEvent builds a new poller. That is what I want to happen on every scene change. I could instead clear handlers by hand on scene load, but the file already has a path for cleanup on destroy, so I'll just stop marking the object persistent.

Without DontDestroyOnLoad, the object lives in the current scene and is destroyed along with it. The next AddEvent in the reloaded scene then creates a fresh poller. I'll update the header comment to say this. The test should reload twice with Return. It should then check that one DownArrow adds exactly one "[audio] LaneChange" line, and that Escape still quits.